The list-form test driver stalls whenever a scripted step does something that opens a modal dialog, such as a confirmation or a secondary form. Nobody answers the dialog while the step waits on it, so the step never returns and the test hangs until someone kills it. Steps need to be able to trigger dialogs and have them answered (through the optional dialog callback, or else closed). The time limit should also still close any window left open, so a stuck test fails rather than hanging.

Today `Drive` runs everything from a single `Timer`. Each tick first walks `Application.OpenForms`, hands every visible non-`FrmList` form to `onDialog` and closes it if `onDialog` doesn't deal with it. Then, guarded by `bBusy` and `bDone`, it finds the visible `FrmList` and runs `steps` once. The trouble is that a timer does not tick again while its own handler is running. When a step opens a modal dialog inside that handler, the dialog sweep that should answer it never runs, and the step blocks. The `bBusy` flag only guards against re-entry; it cannot help here.

I'll split the work across two timers. `oDialogs` only sweeps and answers dialogs. `oSteps` only runs the steps. Because they are separate timers, the dialog timer keeps ticking inside the nested message loop that the step's dialog starts. `bBusy` then has no purpose, so I'll drop it. I'll set `bDone` before calling `steps`, not in a `Finally`, so the steps can only ever start once. The 60-second deadline moves from gating the step to the dialog sweep. Once `dEnd` passes, any dialog is closed even if `onDialog` reports it dealt with, which unblocks a step that would otherwise wait forever. After that, the step's exception, if any, lands in `oError` as before. Disposal stops the step timer before the dialog timer, so no step can start once the dialog sweep has stopped.

Other files change as well, probably to support flows that pop up dialogs. Those need a look but don't affect this helper. A test should pin down two cases. First, a step that opens a modal form which `onDialog` answers: `Drive` should return the result of `start()`. Second, a step exception should still come back as "Step failed: …".